The extensions verifier refers to AppDomain through an unclear alias, AC, declared at the top of the file. This makes the temporary-domain code harder to read than it needs to be. The code should name AppDomain directly, with no change in behavior, as part of a general readability cleanup.

The verifier builds a temporary AppDomain named "ExtensionsVerifier_tempDomain" using the current domain's Evidence and SetupInformation. It then runs CoreRedirection.EnableAssemblyBinding in it, creates the ExtensionsVerifier inside it, collects the load results and unloads the domain. Only the domain creation and unloading go through the `using AC = System.AppDomain` alias. The declared local type is already written as AppDomain, so the alias buys nothing. It makes a reader look up what AC means, and the same line mixes two names for one type. This fits the wider cleanup of misspellings and vague names elsewhere, such as candidates and the collection constructor parameters.

I'll drop the alias and write AppDomain.CreateDomain, AppDomain.CurrentDomain and AppDomain.Unload. Since System is probably imported already, nothing else should need qualifying, but I should check that no other line in this file still uses AC. The behavior stays the same, so existing verifier tests only need to keep passing. No new test is needed.